Clearing the indicator points in the display window leaves the points drawn in the session, because the tracking list is emptied before they are deleted. Separately, replacing the visualisation models adds the original models, not the modified ones. Both should behave as intended.

ClearIndicatorPoints empties m_IndicatorPoints at the very top of the method, before the try block. The try block then walks the indicator points and deletes each one from the session. With the list already empty, that loop has nothing to iterate, so the points stay on screen while the window thinks it has none. I want to clear the list only after the deletion loop, still inside the try. If a deletion throws, the catch path runs and the list keeps its entries, so a later call can retry. I'm not putting the clear in a finally, because that would drop the references even when deletion fails.

The second bug is in the model-update loop. It iterates over modifiedModels.Length but passes models[count] to MultipleItemManager<VisualisationModel>.AddItem. That pushes the unmodified models into the buffer, and it can run out of range if the two arrays differ in length. Indexing modifiedModels fixes both problems. Tests should check two things: after ClearIndicatorPoints, the session no longer holds the points and the list is empty; and after the swap, the buffer contains the modified models.